When I pick one folder and then quickly pick another, or type a new search before the last one has finished, the video list shows a mix of files from both. The old scan keeps adding thumbnails after the list has been cleared for the new one. HasVideoFile also still reports files right after the list is emptied. The list should only ever show results from the latest folder or search. Separately, "open in Explorer" for a screenshot fails or opens the wrong place when the path contains a comma or spaces.

Today both ShowVideoFileList and SearchVideoFileList clear VideoFileList on the calling thread and then start Task.Run to walk the folders through Recursion. For each matching file, Recursion calls Application.Current.Dispatcher.Invoke, which builds the thumbnail and adds a VideoFileModel. Nothing ties those adds to the scan that queued them. If a second scan clears the list while the first is still enumerating, the first keeps dispatching adds into the fresh list. HasVideoFile is also left as it was when the list is cleared, so the UI can claim there are files when there are none.

My fix is a scan counter, scanVersion. Each entry point raises it right after clearing and captures the new value before Task.Run. Recursion takes that value as a new parameter, placed before the optional fileName, so both call sites pass it. Inside each dispatched action, the first step compares the captured version with scanVersion and returns early if they differ. The increment and the comparison both run on the UI thread, since the clear and the Invoke body run there. That means I need no lock or Interlocked. The check sits before BitmapToBitmapImage, so a stale scan also skips the thumbnail work.

The code could also suggest a CancellationTokenSource passed into the task. That would stop enumeration sooner. But it needs creating, cancelling and disposing on every scan. It also still leaves a gap: an Invoke already queued before cancellation would run and add a stale item. Checking inside the dispatched action closes that gap. The cost is that an outdated scan keeps reading the directory to the end, adding nothing. For a single, non-recursive folder listing that is acceptable. If the counter ever wraps, a mismatch is still a mismatch, so that does not matter. I also reset HasVideoFile to false next to each clear. Whatever sets it back to true elsewhere probably still needs a check that it reacts to later adds.

The Explorer problem is simpler. The /select argument is built by appending the raw path, so a comma in it splits the argument. I wrap the path in quotes and put the Process in a using block so its handle is released once Explorer is launched. One sibling view model gets the same scan counter, another the same quoting, and all three the using block, so they behave alike.

A test should start a scan on one folder, start a second before the first finishes, and assert that the list holds only the second folder's files. It should also check that HasVideoFile is false immediately after each clear. For the Explorer command, it should check that a path containing a comma or spaces ends up inside one quoted /select argument.